The grid's layout options serialize settings such as RenderInSingleTable, ShowFocusedBorder and DirectRender, but FlatStyle and HotTrack are never written out. Those two settings are lost whenever layout options are saved or restored, and users expect them to persist along with the rest.

This code copies each layout option into a boolean property through SetBooleanProperty, passing the name, a default and the current value. FlatStyle and HotTrack have no such calls, so they never reach the stored state. It is probably the same gap in the similar serializer in another file, which uses literal false defaults. My guess is that these two options are not exposed as typed properties on layoutOptions. So rather than add new accessors, I read them through GetBooleanProperty with the property name and the matching defaultFlatStyle and defaultHotTrack. That keeps both code paths consistent and leaves the option class alone. I still need to confirm that defaultFlatStyle and defaultHotTrack exist in this class and equal the false used elsewhere.

I place the calls right after DirectRender so the property order stays predictable. The edge case is a value equal to its default. I expect SetBooleanProperty to treat that like the neighbouring properties. A test should set FlatStyle and HotTrack to non-default values, run the serialization in both places, and check the values come back. It should also check that default values behave the same as the other boolean options.